The chest-kick test stops after checking that an open chest takes no more kicks. Nothing checks what happens when the hero leaves the room and comes back. The chest should still stand open, and the coins left lying should stay where they were. A regression here would be easy to miss.

The test kicks the chest open and picks up some coins. It asserts that Gold is 2 and that two dropped consumables are stored for the room. It then shows that a further kick leaves the hero at (3, 3) with two bronze coins still lying. It never leaves the room, so nothing covers reloading the room. The chest's opened state, and the coins kept in Storage.Instance.DataS.DroppedConsumables, could be lost or come back wrongly on re-entry and the test would still pass.

I'll extend this test rather than write a new one, because the state I need is already set up here. The hero walks out right into room 2 and comes back up and left, with Host.Run between moves so each room transition finishes, then Settle. After that the chest found at Room/Chest should have Available false, Gold should still be 2, and the bronze coins should lie exactly at (2, 5) and (3, 5). This checks both that the chest stays open and that the coins keep their cells. I still need to confirm that this path really reaches room 2 and comes back.